The time-series function type still exposes its location lookups under the opaque names method_1, method_3 and method_4. This makes the stitch and split code in the edit control hard to read and easy to misuse. Give these lookups descriptive names that say what they do: add-or-get a location, check whether one exists, and try to fetch one. Update every caller so that behaviour stays exactly the same.

In the edit control, the stitch handler and the split handler do the same two things. First they call timeSeriesType.Fn.method_3(text) to reject an ID that already exists in the file, and show message 6825 or 4686 if it does. Then they call method_1(text) to create the new series and mark it loaded and selected. The comment before the stitch check already describes method_3 as an existence test. Elsewhere, method_1 is used purely to add a location, as in the splitter and the LID section, and method_4 fills an out parameter like a TryGet. So I plan to rename these to HasLocation, GetOrAddLocation and TryGetLocation. These names match the naming already used nearby, such as GetOrAddFunction, which the LID section calls.

This is a pure rename, so control flow in both handlers stays the same. The existence check still runs before GetOrAddLocation. That ordering matters, because GetOrAdd would quietly return an existing series otherwise. Callers outside this file need the same update: the splitter, the LID section, and the station lookup that uses Fns[0].method_4. Other renames in this batch keep old method_N wrappers for compatibility. Whether to do the same here still needs a look at the remaining callers. A test should check that stitching or splitting to an existing ID is still rejected, and that a new ID yields a loaded, selected series.